When the contest reward table is loaded from XML, an empty element such as a self-closing tag does not come back as empty text. The reader runs ahead and returns the text of a later node, so values get shifted onto the wrong fields. Empty elements should read as empty strings.

ReadText in ContestRewardTable currently loops on xr.Read() and returns the value of the first Text node it meets, or empty only when input runs out. Its own summary says it goes "past an empty element", and that is the bug. For a self-closing element there is no text inside, so the loop skips on into the next sibling and returns that sibling's text. The same thing happens with an open/close pair that has nothing between the tags, where the EndElement gets skipped over. Either way the caller gets the wrong field's value, and the reader ends up in the wrong place.

I keep the single loop and add two early stops. If xr.IsEmptyElement is true on entry, I return empty without reading. If the loop hits an EndElement before any Text, I return empty. The summary comment changes to match. Tests should cover a self-closing tag, an open/close pair with no content, normal text, and the following field still reading correctly after an empty one. Whether callers rely on where the reader is left afterwards still needs a look.